The EditCell helper in SelLoopsTests drives a DataGridView cell edit the way a user would. It clicks the cell, types text and presses a commit key such as Enter or Tab. Today, waiting for that key to take effect means running a second, nested message loop with its own timer and timeout, written separately from the Pump helper the rest of the tests use. That duplication makes the helper harder to follow and keep in line with the others. I want EditCell to wait through the shared pumping path while Enter and Tab still reach the grid as they do in the running program.

After the key press, EditCell starts a Stopwatch and an ApplicationContext, then calls Application.Run on it. A 20 ms Timer ends that loop when the cell leaves edit mode, when moMessages grows past its count right after the key, or after 15000 ms. The doc comment gives the reason for the nested loop: DoEvents skips the key preprocessing that hands Enter and Tab to the grid. A real Application.Run loop does that preprocessing, which is why it is there. Pump, which the method already uses to wait for the typed text, probably goes through DoEvents. If I called it as it stands, the commit key would never reach the grid's dialog-key handling and the edit would never end.

Rather than keeping a second loop, I can supply the missing step myself. While the key is being pumped I install an IMessageFilter. It takes each WM_KEYDOWN, finds the target control with Control.FromHandle, and calls PreProcessControlMessage on it. It returns true only when the result is MessageProcessed, so a key the grid consumes is not dispatched a second time. Every other message passes through untouched. The Application.Run loop's own timeout is no longer needed; I assume Pump already applies a limit of its own, which is worth confirming. Reusing Pump also makes the wait condition read the same as the one before it.

Edge cases: Control.FromHandle returns Nothing for windows that are not WinForms controls, so the filter has to check for that before calling anything. Only key-down needs preprocessing; WM_CHAR and key-up can pass through. The filter has to come off again so that later DoEvents calls and other tests do not keep preprocessing keys. Since Pump may throw on a timeout, the removal might belong in a Try/Finally; as I plan it, the removal comes directly after Pump, and I should check how Pump fails. The filter goes on before the xdotool key press so that the keystroke cannot arrive unfiltered. The trailing DoEvents stays.

The tests that call EditCell should pin this down. Enter and Tab have to end edit mode. Where validation fails, they have to raise the expected message instead of hanging, exactly as before.